The self-signed server certificate is turned into a PFX using a password written into the source as a placeholder constant. The password should instead be set through the tool's app.config under the `PfxPassword` setting. Certificate creation must still work when that setting is absent.

`ConvertCertificate` builds a PKCS#12 store from the BouncyCastle certificate and key pair, then imports it as an `X509Certificate2`. The password for that step is a `const` string in the code. It only protects the in-memory PFX passed between BouncyCastle and the import, but it still belongs in configuration. I will read it from `ConfigurationManager.AppSettings["PfxPassword"]` and fall back to an empty string, so a missing key does not produce a null. That needs a `System.Configuration` using, and the project reference probably needs a check. While I am in this method, I will create the store through `Pkcs12StoreBuilder().Build()` instead of calling the `Pkcs12Store` constructor directly. That is probably the supported route in the BouncyCastle version in use.

The edge case is the empty password. The same value has to be used for both the save and the import, which I assume happens further down the method, so an empty string must round-trip. The Mono-run `CreateCertificate` and `installcertificate` tests should pin this down. The certificate must land in the "MY" LocalMachine store with a thumbprint that netsh can bind, both when `PfxPassword` is set and when it is absent.